The model-check report's image converter still refers to the image-source categories by their old, unprefixed names (Locate, Refresh, Ignore and so on). The category enum now uses the "e" prefix, like the report pane's event flags. The converter has to follow that naming so the project compiles and each action button still gets its icon.

The converter builds a path under the assembly directory's "Image" folder and switches on the ImageSourceCategory value. It picks Locate.png, Refresh.png, PostRefresh.png, Ignore.png, PostIgnore.png, AutoCorrect.png or PostAutoCorrect.png. Categories not listed fall through to an empty string, and so does any failure. Now that the enum members are prefixed with "e", as ModelCheckReportViewHelper.EventFlag already is (eLocate, eRefresh, eIgnore and so on), the old case labels no longer resolve. The fix is to rename each case label to its prefixed form.

The PNG file names stay the same, because they are files on disk, not enum names. That keeps the images and any packaging untouched. I could keep aliases in the enum, but a single consistent naming is cleaner. Any other use of ImageSourceCategory, probably in the view's XAML converter parameters, still needs a look so that it uses the new names too. A test should convert each category and check that the expected file name comes back. It should also check that an unlisted category still yields an empty string.